The commando's rocket list is named as if it records rockets already fired, but it actually holds launch slots waiting to be fired. Slots are added at random during the pop-up animation, the front entry is launched and dropped each time the firing timer comes round, and an empty list ends the volley. Anyone reading the firing code is misled about what the list means. The name should describe a pending queue, matching the doc comment, with no change to how rockets are picked, placed or fired. Similarly misleading local names in nearby projectile code should be cleaned up too.

The commando keeps a List<int> that its own summary calls a queue of launch slots from 1 to 16. Index 0 is fired and removed every 50 ticks of firingTimer. The field is called rocketsFired, though, which reads like a history of shots already taken. What the code does with it is the opposite. During the pop-up frames it appends Game1.RandomNumber.Next(1, 17) for each rocket to come. At fire time it reads element 0, works out an offset from Position, removes that entry, and spawns a Bullet_E_CommandoRocketHomes. When Count drops below 1 it sets firingTimer to 0 so the pop-down animation can finish. Every use treats the list as pending work.

The cause is just the name. Nothing about the behaviour is wrong. I want the identifier to match both the comment and the usage, so I'm renaming it to rocketQueue. I thought about switching the type to Queue<int> with Enqueue and Dequeue, since that would make the structure say the same thing. But that changes the data type and how element access is written. A pure rename has no chance of changing behaviour. The sixteen-branch chain that maps a slot to an offset also suggests folding it into a lookup table. I'm leaving it alone because that would touch the offsets themselves, and the aim here is naming only.

Edge cases stay exactly as they are. Repeated slots are still allowed, so two rockets can leave the same pod. The chain still covers values 1 through 16. A value outside that range would leave newPos at the bare position, and Next(1, 17) never produces one. Indexing [0] still depends on the queue being non-empty when the timer fires. The rename keeps every comparison, the RemoveAt(0), the Count < 1 check and the direction-based angle 180 - 90 × direction as they are. I need to catch every reference: the declaration, the sixteen comparisons, the removal, the empty check and the Add in the pop-up loop. If the compiler flags no leftover rocketsFired, nothing was missed. It's a private field, so nothing outside the class should bind to it, though a search across the project is cheap insurance.

The same readability problem appears in several projectile classes. They build the Vector2 passed to Game1.player.DamagePlayer under names like velX, throwMe or position, when that value is the knockback the player receives. I'm renaming all of these to knockback. None of the vectors, damage amounts or branch conditions change. The slime draw code has the same issue. It stores a SpriteEffects in a variable called rot, even though rotation is a separate argument in the same Draw call. Calling that variable flip removes the mix-up.

None of this should affect gameplay. Nothing changes the game's numbers, branches or call order, and only local names and one private field are renamed.

For testing there is little new to check. A regression check that runs the commando through one volley is the useful one. It should confirm that the number of rockets spawned equals the number of slots queued, and that each spawn position matches the offset for its slot. It should also confirm that firingTimer is zeroed once the queue empties. For the projectiles, I'd check that the knockback sign still follows the horizontal velocity, or for the boss missile the player's side relative to the blast.